Exporting pushed data to Excel or CSV fails whenever a field has no display name configured: the header lookup throws. CSV rows are also broken when a value itself contains a double quote, since the quote ends the field early. Exports should fall back to the raw field name for headers and produce well-formed quoted CSV values.

Right now the Excel header row and the CSV header line both index `f2fn[field]` directly. Any field in `fields` that has no entry in the field-to-display-name dictionary throws a key-not-found exception, and the whole export fails. A missing display name should not stop an export. I'll check `ContainsKey` at each header site and fall back to the field name itself. That keeps the column visible and recognisable. Skipping the column would misalign it with the data rows, and writing a blank would leave an unnamed column. `TryGetValue` would work just as well; a ternary is the smallest change at the three sites.

For CSV data lines, each value is wrapped in double quotes, but embedded quotes are written through unchanged, which breaks the quoting. I'll escape them by doubling, per the usual CSV rule. A null value must still produce `""`, as the existing comment says, so I use `?.ToString()`, which passes null to `string.Format` and yields empty text. Header names could contain quotes too; that is probably rare, but it needs a look. A test should cover a field with no mapping in both formats, a value containing quotes, and a null value.